In the Flags view, a row goes out of step with its flag after an edit. If I rename a flag, or rename it to another flag's name and the rename is refused, the row no longer acts on the flag the project holds. Removing that row afterwards then fails. The type dropdown also offers only Empty, Loaded and Both, not every flag type. Each row should keep acting on its own flag. After an edit it should show what the project actually kept, and the dropdown should list every type.

When a name or type is edited in the table, the handlers call main.ChangeFlagName or main.ChangeFlagType. They then give the row a brand-new HaulSegmentRestrictionFlag with GlobalIndex and the field not being edited copied over. The row then holds a copy instead of the object the main UI and core know, so anything that finds the flag by reference, such as remove, probably no longer matches it. The rename path also writes evt.newValue into that copy unconditionally. The core now refuses a name that another flag already uses, ignoring case, so after a refusal the copy would carry a name the project never accepted.

I'll keep the existing object and update it in place. The name comes from list[selectedIndex].Name and the type is parsed from list[selectedIndex].Type. Reading back from the row lets it reflect what the main UI kept, whether that is the new value or the old one after a refusal. I still need to confirm that ChangeFlagName and ChangeFlagType update those row fields, including on the failure path. MainUI now queues a flags refresh when a rename fails. The type parse assumes Type holds an exact enum name.

The dropdown's hard-coded Empty/Loaded/Both list misses other enum members; the tests expect FullAccess. Taking the choices from Enum.GetNames keeps it complete. The default index stays 2, and its meaning under the new ordering needs a look. Tests should pin three things. A refused rename leaves the row on its old name. That row can still be removed. Renames and undo keep the rows consistent.